The income and outgo settlement forms overwrite the last row's settled amount with the sum of all rows. They do this even when the ledger has no grand-total item. A real line such as 預金利息 or 祭礼費 then shows a wrong amount. That last row should keep its own figures.

After loading, the income and outgo forms loop over the settlement rows. They keep the ID of the last row and sum every 決算額. They then find that ID in the binding source and write the sum into column 4. This assumes the load always appends a grand-total row last. When the ledger's items have no total item, the last row is an ordinary account, and its amount gets replaced by the sum. The fix belongs in the forms: write the total only when the item behind the last ID looks like the grand total, meaning its 集計項番 and 勘定項番 are both 0. Looking that item up through the existing GetIncomItemRow and GetOutogotemRow helpers seems better than assuming row order.

In this test file I add a theory covering both IncomeAcc and OutgoAcc. It deletes the item with ID 1, probably the grand-total item in the fixture ledger, then shows the form and reads the last row of 決算歳入 or 決算歳出. It pins down that the last row keeps its budget, settled amount and difference, for example 預金利息 10000 500 -9500 and 祭礼費 80000 40000 -40000. The existing tests should still cover the case where a total row is present.